The LiveOpsLite code stops compiling because the bare name `Toolbox` no longer resolves to the shared `Match.Toolbox` helpers. The timer text update and the rule enumeration should call the shared helpers again. Timer formatting and rule checks must behave exactly as they did before.

Inside `namespace Match.LiveOpsLite`, the timer's `Update` formats the time left with `Toolbox.GetFormattedTime(timeSpan, true, false, false)`. `CanApplyAnyRule` gets every `LiveOpsLiteRule` through `Toolbox.GetEnumValues`. Other files now spell `GetFormattedTime` calls `Match.Toolbox`, and one map file drops its `using Logger = Toolbox.Logger;` alias. That suggests the bare `Toolbox` is now ambiguous or binds to something other than the partial static class in `Match`. I haven't found the actual cause yet, so I should check where the clash comes from.

I'll qualify both calls with `global::Match.Toolbox` instead of `Match.Toolbox`. In a nested namespace, `Match` itself could resolve to a nearer type or namespace called `Match`, and the `global::` prefix rules that out. I could add a using alias instead, but that just brings the ambiguity back. The arguments stay as they are. There's no logic change to test; the file compiling and the timer text and rule check behaving as before are the checks.